The menu tests read progress-bar fill values by finding the object and pulling `UnityEngine.UI.Image.fillAmount` from it in full, every time. Every other check in these tests goes through a short helper such as `Text`, `Sprite` or `Active`, so the bar assertions stand out as noisy and hard to scan. The bar checks should read as briefly as the rest of the assertions. The asserted values should stay exactly as they are, and test behaviour should not change.

Right now MenuTests checks upgrade bars by calling `Find("Bar0")` or `Find("Bar1")`, then `GetComponent<UnityEngine.UI.Image>()`, then reading `fillAmount`. Money, cost text, sprites and active state all go through one-line helpers on the static `Player` class, which already has `Text`, `Sprite` (an `Image` lookup returning the sprite name), `Active` and `At`. The fill reads are the only assertions that reach into components directly. It works, but it repeats the full component path and reads differently from everything around it.

The obvious fix is another sibling helper on `Player`: `Fill(name)`, which does `Host.Find(name).GetComponent<Image>().fillAmount`, the same way `Sprite` works. I could write a local helper inside MenuTests instead. But the other accessors live in `Player`, so putting it there keeps one place for scene queries and lets other test classes use it. `Image` already resolves there because `Sprite` uses it, so no new using should be needed.

Then I swap each fill assertion in MenuTests over to `Fill`: 0f on the fresh menu, 0.375f and 1f after the seeded prefs, and 0.125f after buying. The values and exact float comparisons stay as they are. A missing `Image` will still fail with a null reference, as it did before. Other test files probably have the same inline pattern, and they need a look so they can use the helper too. No new test is needed. The existing assertions passing unchanged is the proof.